When I save a playlist, every media and caption file is copied flat into the playlist's media or caption folder by file name only. If two sources share a name but sit in different folders, the later copy silently overwrites the earlier one, so the playlist shows the wrong picture. Both files should be kept, each under its own name, and the playlist should point at the right one.

Today GetTargetPath builds the target as the media or caption folder plus file.Name, and the copy side in StartCopy builds its destination the same way. The cause is that the name alone decides the target, so two different sources can collide. I want one mapping from each source's full path to a unique target name, computed once before the copy. Both the copy and the playlist writer will read that mapping, so they cannot disagree. A clash gets a counter prefix: "1_", then "2_", and so on. The check for a taken name ignores case, because the files land on Windows. It also catches a source that is itself named something like "1_a.jpg". A source path that is listed twice keeps the name it got the first time.

Files that already sit at their target place, as when an already-saved playlist is re-saved, should be named first so they keep their names. I sort on that before assigning names. Inside that sort, GetTargetPath falls back to the plain name, because I clear the mapping before sorting. That comparison uses mPlayListPath, and mPlayListPath is probably meant to fall back to PLAY_LIST_FILE_PATH when the config attribute is empty, so that fallback needs a look. The copy side will index the mapping directly, so a missing key throws. The completion handler should show the worker's error rather than "Copy Completed!". A test should add two a.jpg files from different folders, then check that a.jpg and 1_a.jpg hold the right bytes and that the clips reference them.